The component-stripping helpers in the static UtilsExtension class have the same clumsy pattern in every loop. Each one declares a local, sets it to null, and on the next line assigns the result of GetComponent to it. This is repeated for Rigidbody, MeshCollider, BoxCollider, SphereCollider, CapsuleCollider, ConfigurableJoint and ConstantForce. The null assignment does nothing and only makes the loops harder to read. I'd like the code tidied so that each local is declared and initialized in one step. Behaviour must not change in any way.

Each removal loop in UtilsExtension works the same way. Inside a `while (true)` it declares a typed local such as `Rigidbody rb = null;` and then reassigns it straight away from `t.GetComponent<T>()`. If the component is non-null it calls `GameObject.DestroyImmediate` on it. Otherwise it breaks out of the loop. That is my inference from the loop shape and the comments: the else branches aren't in the hunks I'm touching, but the comments say the loops exist so that multiple components on one object are all removed. The initial null is dead: it is overwritten before anything reads it. So this is a readability fix, not a bug fix. The same pattern appears in every loop I'm editing: the first Rigidbody loop, the four collider loops, the ConfigurableJoint and ConstantForce loops, and a second Rigidbody loop further down.

I'll collapse each pair into a single declaration with an initializer, for example `Rigidbody rb = t.GetComponent<Rigidbody>();`. I'm deliberately keeping the variable inside the loop body. It is freshly fetched on every pass, which is the whole point of the loop. Hoisting it out, or writing the loops as `while ((rb = t.GetComponent<Rigidbody>()) != null)`, would be a larger restructuring than this calls for. It could also disturb the existing comment explaining why the loop can't simply repeat a stale reference. I'm leaving the Unity `!= null` comparison exactly as it is, because Unity overloads equality for destroyed objects and I don't want to risk changing those semantics. The names stay too, including `config` being reused for a ConstantForce, even though it reads oddly.

No other files need to change, and no signatures change. A test, if any exists for these helpers, should still check the current behaviour. After a call, an object that had several colliders or rigidbodies of a given type has none left, and other components on it are untouched.